The approach menu for a runway has fallen out of step with the shared aviation and planning code. It still reads circuit direction as clockwise or anticlockwise polygon winding and builds NOTAM warnings through a warning object that the planning view no longer expects. Its own circuit-direction field and property also collide with the aviation CircuitDirection type. The menu should again preselect Left Hand or Right Hand from the runway's lateral circuits and should show runway NOTAMs as yellow, non-actionable warnings. This matters so that pilots get a correct default circuit and still see NOTAMs.

Today ApproachMenu works out a default circuit direction by iterating AirfieldTrafficGuidance.GetCircuits for the runway's airfield and end. It asks GetCircuitDirection for a PolygonDirection and treats Clockwise as right-hand and Anticlockwise as left-hand. If only one of the two kinds turns up, it stores LeftHand or RightHand in its circuitDirection field. The NOTAM section wraps each NOTAM's ItemE text in a PlanningWarning with a fresh Guid and the yellow colour set, then hands that to a PlanningWarningView together with Width.

Both of those paths now point at APIs that have moved. AirfieldTrafficGuidance, as VisualApproachScreen already uses it, deals in Garvelix.Aviation.CircuitDirection directly, through calls such as FindNonFullLateralCircuit. So I want the circuit lookup to ask for the runway's lateral circuits, using GetLateralCircuitsForRunway with the airfield, the runway end and false, and to compare the direction it returns against RightHand and LeftHand. I don't want to keep translating winding order. I still need to confirm what the false argument selects. I expect it limits the set in the same way the non-full lookups do elsewhere, but that needs checking against its declaration. Handling the enum directly also lets me drop the comment explaining the clockwise-to-right-hand mapping, because the code then says it outright.

The name clash is the other half. The class exposes a CircuitDirection property, and PopulateCore already compares it with something like CircuitDirection == CircuitDirection.LeftHand. The click handlers already spell out Garvelix.Aviation.CircuitDirection. The bare name is probably ambiguous here, either because of the property or because of another type of that name reachable from the Navigation namespace. VisualApproachScreen settles the same problem by fully qualifying every use, including its 255 "nothing chosen" cast. I'll follow that convention for the field, the loop variable, the assignments and the checkmark comparisons. That is clearer than a using alias that readers would have to look up.

For the warnings, PlanningWarningView now takes the text, the colour table, a WarningActionType and the width directly. A runway NOTAM offers nothing to act on, so WarningActionType.None fits, and the intermediate PlanningWarning and its Guid can go. I'll qualify the view as Planning.PlanningWarningView. My guess is that a view of similar name resolves differently from Navigation, but I should check that it binds to the planning one.

The edge cases stay as they are. When both left and right circuits exist, or neither does, the field is left untouched. Neither option gets a preference then unless something else set it earlier. Only an unambiguous runway gets a preselection. Other screens that call GetCircuits, or that read GetCircuitDirection as a PolygonDirection, will need the same treatment, and I'll search for them.

A test should pin down three cases. A runway with only left-hand lateral circuits gets the Left Hand checkmark, and only right-hand ones gets Right Hand. A runway with both gets neither preselected. Each runway NOTAM should also produce exactly one warning view carrying its ItemE text with the yellow planning colours and no action.